Checking whether an Android package is installed, such as the Facebook app, leaks Java-side references. The activity, the package manager, the installed-packages list and one wrapper per entry are never released, so every call piles up JNI local/global references. On devices with many apps this can exhaust the reference table or leave memory to linger. The check should release everything it creates.

Right now `checkPackageAppIsPresent` creates an `AndroidJavaClass` for UnityPlayer and then fetches `currentActivity`. From the activity it gets the package manager, and from that the list of installed packages. It then loops over `size` entries and makes a fresh `AndroidJavaObject` for each entry just to read `packageName`. None of these wrappers are disposed. They hold JNI references until the garbage collector finalizes them, and the per-entry ones grow with the number of installed apps. The fix is to dispose of each wrapper deterministically.

I'll use C# `using` declarations on each local rather than nested `using` blocks or explicit `Dispose` calls in a `finally`. They keep the method flat and still release everything on every exit path. That includes the early return inside the loop when the package matches: the current `appInfo` and all outer objects are released when the method leaves. Inside the loop, each `appInfo` is released at the end of its iteration. This form needs a compiler that supports C# 8 `using` declarations, which is worth confirming for the project's Unity version. A test on device should call the check repeatedly, for a package that is present and one that is absent, and confirm the result stays correct and the reference count stays flat.